In the buyer's order screen, the "currently reserved" label for an article only covers a single warehouse unit. When the configuration names two reservation units (grpzalnar1 and grpzalnar2), an order entered for one of them should show what is held by open orders in both. For example, an order in unit 93 should show the 7 of 001001 that unit 73's open order already holds. Without this, operators in the second unit see less reserved stock than there really is and can promise goods that are already committed.

The existing test just above drives the order mask and expects the reserved quantity to come from one call, EXEC SP_sonar with @sifra_art, @sifra_oe=73 and @sifra_grnar=3, which yields 7. That covers a single reservation unit. The order form probably resolves only one unit for the reservation lookup. So when Konfig also sets grpzalnar2, the second unit's orders, and orders entered from that unit, are not combined. I want the lookup to cover both units when both are configured. It should pass 73 as @sifra_oe and 93 as @sifra_oe2 to a two-unit variant, SP_sonar2org, and keep @sifra_grnar from the order type. Extending the stored procedure call is simpler than summing two SP_sonar calls in the client. It keeps one round trip, and the database already knows how to aggregate. I still need to check that SP_sonar2org exists or create it alongside, and that the single-unit path stays on SP_sonar when grpzalnar2 is empty.

Order of units matters. The order is entered in 93, but the call should still list 73 first and 93 second, following the configuration and not the unit typed into the mask. The test pins that exact argument order. Group 3 has to come from order type 55, as in the single-unit case.

The test needs to change Konfig directly through its own connection as operator against wtrg. It must restore grpzalnar1 and grpzalnar2 to NULL in a Finally, so other tests still see the single-unit setup. It focuses txtSifra_oe, txtSifra_nar, txtBroj_nar and txtSifra_kup in order, filling all but txtBroj_nar, moves to the sifra_art column of the items grid, types 001001 and sends Enter. Then it reads lblTekRez. It should assert both the logged SQL text and the displayed "7". The 7 proves unit 73's reservation is visible from unit 93, not just that some procedure ran.